Every test splits the output of Play.Run into screens on its own with the literal "--\n" separator. That spreads the output format across every test file. If the separator or layout changes, each test has to be found and fixed. The splitting should live in one shared place that all tests use.

Today every test takes the text from Play.Run and calls Split("--\n") on it, then indexes into the pieces. The ranking tests do this, and so do the banner, shop, menu, boot and album tests. The runner's output is probably a series of screen dumps joined by that marker, so the separator is knowledge of the runner's format that has been copied into dozens of call sites. I could keep the inline split and just define a shared constant for the separator. But a helper on Play that takes the output and returns the screens keeps the format in one spot and still reads cleanly at each call site. The helper can also change its splitting later, for example to trim or to handle a trailing empty part, without touching the tests. The existing indexing, such as [0] and s[1], stays as it is.

Play.Screens has to be added in the Play helper, probably doing exactly the current split so that indices and contents don't change. Every test file then switches over, whether it splits inline or through a helper like the menu tests' local Run. The tests themselves pin the behaviour. Their assertions stay the same and should still pass, which shows the screens come out identical.